The settings dialog writes the default elongation rounding increment as a bare 1/32-inch literal in two places. One is where the Rounding box is filled when the stored value is zero or negative. The other is the placeholder used when parsing on Apply. Other UI code hard-codes a length-check tolerance the same way. These defaults should come from one authoritative place, so they cannot drift apart from the settings model or from each other.

When the dialog builds the Rounding input, it checks whether settings.ElongationRoundingIncrementInches is greater than zero. If it is not, it falls back to 1.0 / 32.0 inches, divides by 12, and formats the result with LengthText.FormatFeetAsFractionalInches at 64ths. The Apply path separately seeds roundingInches with 1.0 / 32.0. According to the comment there, that value is only a placeholder, and only the branch that parsed a value writes to _settings. The help text on the box also says "Default 1/32\"". Because the number is repeated, a change to the real default in BendIdSettings would leave the dialog showing and seeding a stale value.

I plan to point both sites at BendIdSettings.DefaultElongationRoundingIncrementInches. That is better than adding a private constant in the dialog, because the settings type is where the default belongs and other files are to do the same for DefaultLengthCheckFullToleranceFeet. The tooltip string stays as literal text. It should probably be checked by hand if the constant ever changes. Behaviour must stay identical as long as the constant equals 1/32. A test should confirm that a zero or negative stored increment still produces the same formatted text in the Rounding box. It should also confirm the constant's value, and that Apply with elongation disabled leaves the rounding setting untouched.